When a saved chart is loaded back, the chart's data arrays fail to come back. The type lookup only knows System int and double arrays, and the data is written as System.Double[][], so the lookup yields nothing for it. A round trip through serialization should restore the chart data.

Right now ResolveType in SerializationHelpers first asks the given assembly for the type name. For names ending in "[]" that the assembly can't resolve, it falls back to a small set of System element types. For a "Double" key it returns typeof(double[]), and it handles int as well. The data arrays are written under the name System.Double[][]. After one "[]" is taken off, the key is "Double[]", which matches nothing, so the method returns null. The data payload is probably then dropped or fails to load.

The simplest fix is to add one more explicit key, "Double[]", mapped to typeof(double[][]). That keeps the allow-list narrow and fits the existing style. I don't want a general recursive or Type.GetType fallback for any array name, because that would widen what the resolver accepts when only this one shape is needed. Other jagged or unknown element types should still return null. I'll update the doc comment to list the new case. A test should save a chart with data and load it back, then check that the series, points and values match. It should also check that an unrelated "Foo[]" name still resolves to null.